Every platform's integration tests repeat the same four steps to simulate a manual file import on the main form: pick the platform in the combo, set the restricted password, set the file path, and click the import button. A single reusable test helper that performs that import should replace the copies, so the sequence lives in one place and is easier to maintain.

Today the Meu Cardapio manual-import test does the import by hand. It sets Principal.ComboBox1.Text to "Meu Cardapio" and assigns Programa.Senha from RetornaSenhaSuperRestrita(CNPJ). It points Programa.Arquivo at the JSON under StartupPath/MeuCardapio, then calls Button9.PerformClick. The Rappi, PedZap, PediZap, AiqFome, AnotaAi, CardapioWeb, Americanas, GloriaFood, Goomer and ELREBEX tests repeat the same sequence, with only the platform name and path changing. That makes it fragile: any change to how the form triggers an import, or to which control does it, has to be edited in every test.

I'll move the sequence into a shared test helper on Bancada, ImportaArquivo(Principal, platform, path), and call it from each test. A helper keeps the form's real path through Button9. Calling form internals directly would bypass what the tests mean to exercise. The helper must still set Programa.Arquivo, because code behind the button probably reads it. Goomer is the one case with extra work: it rewrites line endings first, so it keeps its own local path variable and then passes it in. Each test's assertions stay unchanged: IntegracaoManual is 'S', or the row count is 1 for Goomer.